On Linux and macOS the cleaner skips bin and obj folders whose build output sits in "Debug" or "Release" subfolders (the capitalised names the build produces), so nothing gets deleted there. The check should ignore case on every platform, as it already seems to on Windows.

Right now, for each bin or obj folder, I call EnumerateDirectories with "debug" and "release" and SearchOption.AllDirectories. The folder name check itself lowercases the name, so bin and obj match in any case. The subfolder search, though, probably uses the platform's default casing. Windows matches without regard to case, but Linux and macOS match case-sensitively. So "Debug" never matches "debug", both Count() calls return zero, and the folder is left alone.

I could lowercase the patterns in a different way, or list every subdirectory and compare names with a case-insensitive StringComparison. Passing an EnumerationOptions with MatchCasing.CaseInsensitive is a smaller change and keeps the filter in the call. I still want the same recursion, so I set RecurseSubdirectories. I also set IgnoreInaccessible to false and AttributesToSkip to 0, so hidden folders are still found and access errors still surface. I believe the old SearchOption overload behaves that way, but I should confirm it. EnumerationOptions needs a newer runtime, so I should also check the project's target framework. A test on a case-sensitive file system should show that bin/Debug and obj/Release are deleted, and that mixed-case names such as "DEBUG" still count.